Resizing the TIJ barcode bitmap for Windows keeps the full-size original bitmap alive until the garbage collector gets to it, so GDI memory builds up. A second resizing path also hands callers the unscaled image instead of the resized one that it just built and stored. Both should be fixed.

In the first spot, the code builds a new Bitmap from objeto.imagenBitmapBarcodeTIJ at a computed size and assigns it straight back to the same field. The old bitmap loses its last reference there but is never disposed, so its GDI handle and pixel memory stay allocated until finalization. With repeated barcode regeneration that probably adds up. I keep a local reference to the original, build the resized copy, assign it, then dispose the original. Disposing before the new Bitmap is constructed would break it, because the constructor reads from the source. If the constructor throws, the original stays in the field and nothing is disposed, which is the right behaviour.

In the second spot, the code computes a scaled size from imagen, stores the resized bitmap in objectAux.imagenBitmapBarcodeTIJ, yet returns imagen. The caller gets the unscaled image, out of step with what was stored. I return the stored resized bitmap instead. I'm not disposing imagen here, because its ownership is unclear and callers may still use it. A test should check that the returned bitmap has the scaled dimensions and is the same instance as objectAux.imagenBitmapBarcodeTIJ.